The bot AI handler exposes more than it should. Any caller can overwrite the current behaviour or the idle walk's goal directly, bypassing the handler's own logic. It also works out the position of the object to flee from through a separate physics interface, rather than through the position the behaviour object already reports. Because of that, the flee logic probably fails for a monster that doesn't also implement that physics interface. The behaviour state should only change through the handler's normal entry points. Fleeing should rely only on the behaviour object's own position. Unused interface members should go.

Right now the handler keeps its state in public fields. `Behaviour` is the current `BehaviourType` and `IdleBehaviour.Goal` is the idle target on the field. `SetBehaviour` (or whatever sits around the early return) writes `Behaviour` and `BehaviourObject`, but nothing stops other code from writing either field. The run-away direction comes from `GetBehaviourObjectPosition`, which casts `BehaviourObject` to `IStandartPhysics` and reads `GetTransform().position`. `IBehaviourObject` already declares `GetPosition()`, so that cast is an extra dependency. It will probably throw for a behaviour object that isn't also a physics object.

I want to make `Behaviour` and `Goal` private fields, `_behaviour` and `_goal`. `FlatDirection` drops from internal to private static, and the casting helper goes away entirely. `RunAwayBehaviour.GetDirection` will call `BehaviourObject.GetPosition()` directly. `IdleBehaviour` and `RunAwayBehaviour` are nested inside the handler, so in C# they can still read the outer class's private `_behaviour` and call the private `FlatDirection`. That means I don't need accessor properties just for them. The existing `IsIdleBehaviour` and `IsRunAway()` remain the public read path. I'm not adding a public getter for the behaviour enum, because nothing should need more than those two checks.

With the cast gone, `IBehaviourObject` only needs `GetPosition()`. I'll remove `GetGameObject` and `GetTransform` and narrow its doc comment to the fleeing case. `IGoalObject`'s `GetPosition` appears unused too, so it goes. I still need to check every implementer of these interfaces, and every place that referenced `Handler.Behaviour`, `IdleBehaviour.Goal` or `GetBehaviourObjectPosition`. Those callers have to go through `SetBehaviour`, `ResetGoal` or the boolean checks instead. It's the same kind of tightening as making `MonsterAnimationController.Animator` private. One behavioural nuance: `GetPosition()` may not return exactly the transform position for every implementer. I should confirm the monster's implementation returns its transform position, so flee directions don't shift.

Tests should pin down a few things. After `SetBehaviour` with `RunAway`, `IsRunAway()` is true and `IsIdleBehaviour` is false. The run-away direction is the flat XZ unit vector from the object's `GetPosition()` toward the bot, which holds even when the object implements only `IBehaviourObject`. In idle mode, a bot whose flattened position is within `GoalReachedDistance` of the goal (inclusive, since the check is `<=`) gets a new goal before the direction is computed. Beyond that distance, the current goal stays.